The shape-generation code is hard to read because several local names say the wrong thing. In the two-circle bite shape, the angle called endTop is measured at the bottom crossing and startBottom at the top one. In the gear shape, toothSpan is described in its own comment as the root gap half width. The cloud bulbs use r and rr. The text outline result is read as Item1 and Item2. I want names that match what the values mean, so the geometry can be checked and maintained safely. Every shape must come out exactly as it does today.

In this file, DesignShapesCore builds the unit cut paths for each design shape. Some of its local names are wrong or opaque. The Text case calls TextGeometryCore.BuildOutline and reads the result as a bare tuple: Item1 is the path and Item2 is the natural aspect. That only makes sense if you already know the tuple's layout. BuildOutline's return type probably needs named elements, Path and Aspect. That change belongs where BuildOutline is declared, and I still need to check it there. Once the names exist, both uses here read as .Path and .Aspect: the ShapePath switch arm and the block that sets shapePath and naturalAspect. Any other caller still using Item1 or Item2 keeps compiling, because C# keeps the positional names alongside declared ones.

The bite shape is the worst case. It finds a top and a bottom crossing of the two circles. It traces the outer circle from startTop to endBottom minus a full turn, then traces the bite along c2. The variable endTop holds Atan2 of the bottom point relative to c2, and startBottom holds the top point relative to c2. So each name points at the opposite crossing, and the wrap line reads as if it compared unrelated angles. The comment says what really happens: the inner arc runs forward from the bottom crossing back to the top one. I'll rename the two values biteStartAngle and biteEndAngle to match that. The wrap must stay exactly as it is: if the end angle is strictly less than the start angle, add 2π to the end angle, then call builder.Arc(c2, radius2, start, end). I considered fixing the names by swapping which value goes into which, but that risks changing argument order. Renaming in place keeps every value flowing to the same call position.

In the gear, toothSpan is computed as spacing / 2 times a clamped factor: at least 0.12, at most 0.8, from notchClearance * 2. The comment above it already calls this the root gap half width. Its uses agree with that comment. It is subtracted from spacing / 2 when computing sideInset, and it is placed on either side of center + spacing / 2 at rootRadius. Naming it rootGapHalfWidth makes the name match the comment and removes the suggestion that it measures a tooth.

In the cloud loop, r is the bulb radius after the arch factor, and rr is that radius plus the alternating jitter. I'll call them archRadius and radius. The final radius goes into both cy branches and into the CloudBulb, while bulbR stays where it was in the middle-bulb height term. I need to be careful that the end-bulb case multiplies by 0.42 and the middle case by 0.55. Both use the jittered value, not the arch value, and that must not change.

This is meant to change no behaviour, so the thing to guard against is a rename that quietly swaps a value. Edge cases to keep in mind are bite angles right at the ±π boundary of Atan2, where the wrap decides the arc direction, and gear clearances at the 0.12 and 0.8 clamps. The same kind of tidy-up is happening in neighbouring code, such as other tuple element names and renamed locals. Those are independent changes, though, and nothing here depends on them apart from the BuildOutline tuple names.

A test should pin down exact output. For the bite, gear (several counts and clearances, including both clamp ends), cloud and text kinds, ShapePath should produce the same points as the current code. A snapshot taken before the rename works for that. The bite case deserves configurations that put the crossings near ±π. For text, the naturalAspect taken from the outline should stay unchanged.